The extend operation in the sync engine is unreliable. It can report a file as a folder when the item object is not in the expected state. Its two ulong arguments, the file id and the size, are also easy to mix up with how callers pass them. The extend should use the real item type and the correct size and id.

ExtendAsync works out itemType by checking whether fileSystemItem is an IFile and calls everything else a Folder. If that object is null, not loaded yet, or of another kind, a real file is classed as a folder, and the wrong type then flows into whatever uses itemType later in the method. The method already copies the placeholder into itemInfo, and the placeholder records its own type. Reading itemInfo.ItemType gives the type the sync state knows about, without depending on fileSystemItem, so I prefer that over adding more checks on fileSystemItem.

The signature also changes so that size comes first and fileId third. Both are ulong, so the compiler will not catch a caller that passes them in the wrong order. I need to check every call site by hand and make sure size and fileId land in the right slots. A test should cover two things: a file placeholder with no loaded fileSystemItem is treated as a file, and the size and id a caller passes reach the matching parameters.